When a site walk recording is started from the camera connection guide, the guide is still open after the recording ends, and the user has to press back to reach the site walk page. The guide should already be gone then, leaving no popup open.

Today PushOnboardingPage wires StartRecordingClicked to a lambda that only calls PushRecordingPopUp(selectedCamera). The onboarding popup is never closed, so the recording popup is pushed on top of it. When recording stops, SitewalkCameraOnboardingPopUp is the top page again. The test accepts this: it waits for it to be on top and then calls OnBackPressed. The Popped lambda only calls PopupNavigation.Instance.PopAsyncFixed(). I want the guide to close before recording begins. The handlers must still hold on to selectedCamera, because the popup can be disposed when the WiFi state changes. They also need the page and the onboarding popup itself, so I am moving them into a small object holding all three rather than capturing more in the closures. Its bodies need care so that closing the guide does not make the Popped path pop the recording popup by mistake.

In the test, the back-press step goes away. It should wait until RecordDetailText is set, the popup stack is empty and the site walk page is on top, and then carry on choosing the end location on the drawing.